Renaming a course-list folder or file leaves the list in a broken state: the renamed entry keeps its old position instead of moving to where its new name sorts, and later lookups on that level can misbehave. Moving or renaming can also leave paths wrong, and the breadcrumb path can match folders whose names differ only by letter case. Renamed items should sort by their new name, and paths should stay correct.

The nodes on a level live in displayLevel, a sorted dictionary keyed by FileStructureNode, and its ordering probably depends on nodeName. renameCallback changes nodeName on a node that is still a key in that dictionary, so the tree's order is silently corrupted. Re-sorting the whole level would be heavier than needed. Instead I take the value out with TryGetValue, remove the key, rename, and add it back only if it was there. This guards against a null displayLevel or a node that isn't on the current level. In the loop that rewrites paths after a move, a value can be the same object as its key. That node's path would then be rewritten twice, adding the new prefix on top of an already-updated path, so I skip it when node equals data.Key.

iterateIntoFolders builds the breadcrumb with IndexOf and CurrentCultureIgnoreCase. That lets a path match a folder whose name differs only in case, and it depends on the culture. Paths should match exactly, so I use Ordinal. The existing UI test needs updating. After the rename to "Rook Endgames", that folder should now sit after Knights Courses, as a cloned row rather than the first folderList.